Requests from the mobile app share one HttpClient, and each call rewrites that client's default headers. When two calls overlap, one can go out carrying another's auth headers. Each request should carry its own headers so calls can run concurrently. Finishing a questionnaire round also fails silently: the app rebuilds the shell even when the server refuses. The user should see the failure and stay on the page.

Today GetLogo calls AddHeaders(RequestAuthType.PreAuth, url). That mutates the shared _httpClient's default headers before GetByteArrayAsync runs. Any call starting in between can overwrite them, so the logo request may go out with the wrong auth. I'm moving the base class's AddHeaders to take an HttpRequestMessage, so every call site has to build its own request. In GetLogo I create the message and pass it to AddHeaders with the route as it stands before the teamid query is appended, matching the current behaviour. Then I set RequestUri and call SendAsync. SendAsync doesn't throw on a bad status the way GetByteArrayAsync does, so I chain EnsureSuccessStatusCode before ReadAsByteArrayAsync. Callers keep seeing an exception rather than an empty array, and I'm updating the comment to say so.

FinishRound currently awaits Post<bool> and throws the result away. I'm changing it to return Task<bool> so the view model can check it. On false it shows LastApiError and returns instead of replacing MainPage. Other places that call AddHeaders or FinishRound probably need a look. A test should check that a failed logo status still throws, and that FinishRound passes the server's false through.